This class has some clutter that makes it harder to read and change. The planting interval is a bare number 10 sitting in a field, away from the other tuning values the game keeps in its shared definitions. The ad-player tip appends a limit string that is always empty. The share-reward check computes a capped share count that nothing uses, and a comment even admits it. A few numeric casts look unneeded. I want these cleaned up so the planting period is tuned alongside the other game constants and the code shows only what it does, with no change to behaviour.

Today `plantTime` starts at a hard-coded 10, while the other timing and limit values this class uses (`oneDayTime`, `oneWeekTime`, `maxADPlayer`, `shareAwardTimes`) come from `GameDefine`. I want the planting interval next to them, so the field will read a named planting period from `GameDefine`. That constant must exist there and equal 10, so I still need to add or check it. I am not moving `plantTime` itself out of this class, because it is an instance field that the timer logic may change at run time, and I only want the starting value centralised.

In the ad-player code, `limitstr` is set to an empty string and never changed before it is added to the tip text. So dropping it leaves the message as string 457 followed by `addPlayer`, exactly as before. In the share check, `timesnow` is worked out and clamped to `shareAwardTimes`, but the test calls `GetShareTimes()` again directly. I will delete the unused local and fix the comment so it no longer mentions it. I will keep calling `GetShareTimes()` in the test rather than switching to the clamped value. That switch would change when the reward counts as claimable, and this is meant to be a cleanup only. The same kind of cleanup applies in the game-type chooser, where a temporary `data` copy of the loop index only feeds `OptionData.ID`.

The casts need more care. Casting `GameData.Player.MainPlayer` to float is redundant if it is an int or long, because C# converts those to float implicitly. The slider cast is riskier. If `Time[]`, `oneDayTime` and `oneWeekTime` are all integers, removing the `(float)` turns the division into integer division, and the slider would then sit at 0 for the whole week. I will only drop that cast after confirming that `oneWeekTime` or `oneDayTime` is a float. Otherwise I will keep a float operand.

Tests should pin down the following. The slider value mid-week is still a fraction, not 0. Planting still fires on the same 10-unit interval. The ad tip text is unchanged. Share-reward eligibility stays the same when share counts are above, equal to and below the rewards already taken.